Liquid particle collisions are sometimes not fully cleared when two particles separate. If the collidee has any collision entry, the collided particle's entry is never checked, so a pair stored under the collided particle stays registered as colliding. Both records of the pair should be cleared.

The unregister path in LiquidManager looks up m_CollidingParticles for the collidee and removes collided from its m_Collidees. Only when the collidee has no entry at all does it fall through to the collided particle's entry. The comment above the lookup spells out that rule. The trouble is that RegisterCollision can probably store the pair under either particle. The collidee may have an entry for some unrelated contact while the pair itself sits under the collided particle. In that case the else branch never runs and the stale pair survives, so the particles keep acting as if they still touch.

The fix is to make the second lookup an independent if, so both entries are checked. Each lookup already guards with Contains before Remove, so a side that never held the pair just does nothing. I'll rewrite the comment to match. A test should register a pair under the collided particle, give the collidee an unrelated entry, unregister, and confirm the pair is gone from both sides. RegisterCollision still needs a look to confirm it can store the pair under either particle.